When several thermostats or blind/shutter actuators are selected and a function is changed from the grid, the grid cells are updated from the editor's change arguments instead of from the function actually saved to the state box. If the user declines a row, that row is reset to the focused editor's old value. Rows that had a different function end up showing the wrong one, and the handler fails when it is reached without editor-change arguments. Each row should show the function it really has: the chosen one where it was applied, and its own previous one where it was not.

Today the thermostat and blind/shutter function handlers loop over `selectedRows`. For each row they either call `WCSStateBoxManager.UpdateStateBoxFunction` with `idSelectedFunction` or skip the row, depending on the confirmation branches. Afterwards they write the function column with `SetRowCellValue`. The value written comes from casting `e` to `DevExpress.XtraEditors.Controls.ChangingEventArgs` and reading `NewValue` for rows that were updated, or `OldValue` for rows that were not.

This has two problems. First, `OldValue` belongs to the cell whose editor raised the event, which is the focused row. Every other selected row that the user declines, or that fails the inner check, gets the focused row's previous function written into it. If the selected rows had different functions, the grid now shows something that was never stored for them. Second, the cast ties the handler to being raised with `ChangingEventArgs`. Any other way of reaching it throws an invalid-cast exception. Other parts of the change probably route the handler differently, so depending on the event argument type is fragile anyway.

The fix is to take values from sources that belong to each row. Where the state box is updated, I write `idSelectedFunction`, the same id passed to `UpdateStateBoxFunction`, so the grid and the stored function always match. Where the row is left alone, I read the row's own current value with `GetRowCellValue(selectedRows[i], ...)` and write it back. I could use `NewValue` for the updated case, since it is probably the same id, but that keeps the cast. I could also drop the write for rejected rows entirely. I keep it so each branch still ends with an explicit `SetRowCellValue`, which is the existing pattern. Writing a row's own value back is effectively a no-op, but it stays harmless if the focused editor's pending value would otherwise be committed.

One edge case is the focused row itself. I need to confirm that `GetRowCellValue` returns the committed value and not the editor's pending new value while the change is still in progress. If it returns the pending value, a declined focused row would keep the new function in the grid even though the state box was not updated. I will check the event timing before relying on this. The thermostat branch also sets `_thermostatsChanged` only when the update is applied, and that stays the same.

The blind/shutter handler has the same structure and needs the same change, using `grdBlindShutterActuatorsView` and `grdBlindShutterActuators_Col_Function`. A comment nearby mentions dimmer edits too. The dimmer handler probably casts the arguments the same way, so it still needs a look. I also need to check how these handlers are wired, in case a subscription or signature elsewhere changes along with this.

A test should select several rows with different functions, pick a new function, accept it for some rows and decline it for others. Each accepted row should show `idSelectedFunction` and match what `UpdateStateBoxFunction` stored. Each declined row should keep its own earlier function, not the focused row's. Another test should reach the handler without `ChangingEventArgs` and check that it does not throw. The same cases should be run for blind/shutter actuators.